The logic logger can be stopped, but it has no matching way to be started. Starting it should set up the log pipeline, writing JSONL files when a log directory is given and forwarding messages to clients, and then log a clear start-of-game message.

LogicLogger holds its pipeline in _pipeline, which is read through Volatile.Read for IsCurrentFile. Stop already logs a stop message and shuts the pipeline down, but nothing opens the pipeline as a counterpart. I am adding an internal Start(logDirectory, roomName, production). It builds a new LogicLogPipeline with the directory, which may be null and then means no files, and with the room name, using an empty string when it is null. It also passes the production flag, ProcessSerilog, and a sender that forwards to LogicMaster.Instance.EventNotifier. When there is no notifier, that sender returns a completed task.

I swap the new pipeline in with Interlocked.Exchange and dispose any previous one, so a second Start does not leak the old pipeline. Start then enqueues an Info message under cSubjectGameControl, ">>>>>>>>>>>>> Start Game Logics". Tests should check that the first logged message is this start line, that a repeated Start disposes the earlier pipeline, and that a null directory or null notifier does not throw.